In the method that builds the placeholder's property list, the local variable that holds the part type is named as if it held a display name. It is really the table or class name passed to the display-name lookup, next to the property name. Anyone reading these repeated blocks can easily confuse the lookup's input with its output, the display name set on each property. The variable should be named for what it holds, so the blocks read correctly. The resulting property list and display names must not change.

The method builds m_Properties one block at a time. Each block creates a PropertyInfo from a part column. It fills Value and DefaultValue from m_part for that column, sets propName to the column name, and assigns PartType to a local called propDisplayName. It then sets propInfo.DisplayName from FindPropertyDisplayName(propDisplayName, propName). The pattern holds for PartSizeLongDesc, PnPClassName, PnPID, PartFamilyId, NominalDiameter, NominalUnit, Material, MaterialCode, PressureClass, SizeRecordId, ContentGeometryTemplate, ContentDomain, Manufacturer and PartFamilyLongDesc. Its propName, PartType and lookup steps also hold for the two port-derived entries, EndType and MatchingPipeOd.

The trouble is purely one of naming. The local never holds a display name; it always holds PartType. The display name is what FindPropertyDisplayName returns and what goes into propInfo.DisplayName. So every block reads as if a display name were passed in to look up a display name. The lookup probably uses its first argument to pick the table or class whose property metadata it searches, with the second argument as the property within it. I still need to look at FindPropertyDisplayName itself to confirm that its first parameter is used that way. Naming the local after the table makes each call read as "find the display name of this property in this table", which is what the code is doing.

The code itself suggests bigger clean-ups. I could assign the part type once before all the blocks, pass PartType straight into each call, or fold the repeated blocks into a loop over column names. I'm keeping this to a rename of the declaration and of every assignment and use. The comment before the first block says PartType may read m_part.PartType on first use and cache it in m_PartType. Moving or removing the per-block reads would change when that first read happens. It is probably harmless, but it is a behaviour question I don't want mixed into a readability change. A loop would also need care, because EndType and MatchingPipeOd don't follow the column pattern; they get their values from m_part.Ports[0] when Ports.Count is greater than 0. Keeping the structure as it is keeps the review trivial.

There are no new edge cases, since nothing about evaluation changes. Each block still reads PartType at the same point, in the same order, just before FindPropertyDisplayName is called. propName still takes the same string literal in each block. The EndType and MatchingPipeOd blocks still do their lookup before checking Ports.Count, so an empty port list still leaves the display name set the same way. The rename must cover every block, including those two port-derived ones. If I miss one, the old name won't exist any more and the compiler will tell me.

No other code needs to change. The variable is local to this method and its declaration now carries the new name. The explanatory comments above the blocks talk about the column name, the value and the default, and PartType's caching, not about the variable. They stay correct as they are. The declaration keeps no initialiser, which still compiles, because every use follows an assignment.

A test should pin down that the output is identical. For a part with known column values and at least one port, m_Properties should contain the same entries in the same order. Each entry should have the same Value, DefaultValue and DisplayName as before, including EndType and MatchingPipeOd. A second case with no ports should confirm that those two entries are still added with their display names resolved. If FindPropertyDisplayName can be observed or stubbed, the test can also check that it gets PartType as its first argument and the expected property name as its second.